The Lua 3D-text and floating-text tests check more than they need to, and they rely on scaffolding that the game does not have. The floating-text test builds its own camera, its own list of text types with made-up font sizes, and wires the list into a bare FloatingText component by reflection. The 3D-text test checks the same result several ways, including the sign object's internals. I want these tests cut down to the behaviour scripts can actually see, and the floating-text test should run against a normally played level. That way the tests stay meaningful and stop breaking when internals shift.

Right now the 3D-text test sets text, scale, offset and Euler on the script's own object. It reads back `t` and `off` through `get3DText()` and `get3DTextOffset()`. It checks the text object's Y Euler angle directly. It writes to a stored sign through the overloads that take `s`, then reads that sign's `RunLUA` and asserts on its `m_Text.text` and its `m_TextObj` position. Several of these overlap. The Euler value is already pinned through the Lua variable `e`, rounded to three places. The sign's text and offset are already pinned through `shop`, which has to come back as "Shop|0,1,0" via the getters. The direct readbacks of `t` and `off` on the caller's own text add little beyond the fontSize, colour, scale and position checks the test keeps.

My plan is to keep one check per observable effect. I keep `e`, the font size, colour, scale and world position of the caller's text, and the `shop` string. I drop the duplicate readbacks, the raw `eulerAngles.y` assertion, and the peek into `signLua`. The sign is still fetched, so any later use of it is unaffected. The later `reset3DTextAngle` and `set3DTextEuler(..., 0)` part stays as it is.

The floating-text test is the bigger problem. It calls `MainCamera`, creates a `ScriptableTextTypeList` with three `ScriptableText` entries whose sizes are 20, 30 and 40, and injects the list through `SetField(floating, "textTypeList", types)`. Its font-size asserts only confirm that the fixture the test built itself made it through. I could keep that fixture and just trim it. But it would still depend on a private field name, and it would still skip the real scene's camera and canvas. So I will save a level with a `Ctl` object at (-2,0,0) that has an empty script and does not run it. I play that level for three frames and then run the three `floatingText` calls on `Ctl`'s `RunLUA`. Then I use `Camera.main` and collect the `FloatingTextComponent` children under `Canvas`.

Because the text types now come from the scene's own setup, the test cannot assert font sizes it does not control, so those assertions go. The test still checks the label texts, "+5" and "here", in order, through one array compare. It still checks that the first label sits at the screen point of (1,2,3) and the second at the caller's position. The unknown-type case moves from index 7 to index 5, and the log message must read "FloatingText: no text type 5". I still need to confirm that the real type list really has fewer than six entries and at least two, so that index 1 is valid and index 5 is not. If it has more, the index has to rise.

The ordering of `GetComponentsInChildren` under `Canvas` is an edge case. If the canvas already holds other floating labels when the level starts, the array compare breaks. So it is probably worth confirming that it starts empty.

The nearby test files get the same kind of trimming. Some tests there go away entirely, and the physics checks move from exact numbers to direction and sign checks. Those files need no extra work from this one. A test here should pin the exact label texts and their order, both screen positions, and the exact log text for the missing type.